GetFormatedAssemblyInfo takes an Assembly argument, but it ignores it. Whatever assembly is passed in, the company, product, version and description always come from the same assembly. As a result, About-style info for a plugin or library shows the host's details. The method should describe the assembly it is given. A null argument should still produce the program's own info, because the About forms pass null.

Right now GetFormatedAssemblyInfo builds its lines from AssemblyHelper.GetCompany, GetProduct, GetVersion and GetDescription. None of these take the assembly parameter, so the argument is dead. Calling it for any other assembly prints the wrong details. The About forms pass null, which presumably works today only because the parameter is never touched. So I have to keep null meaning "the program itself". I'll map null to AssemblyHelper.PeakAssembly, which is probably what the AssemblyHelper getters read from, though that still needs a look.

I could add assembly-taking overloads to AssemblyHelper. A small private generic helper here is more contained, though: it uses Attribute.GetCustomAttribute with a selector and returns String.Empty when the attribute is missing, so a bare assembly doesn't throw. The version comes from assembly.GetName().Version and is passed to AppendFormatedInfo as is. I need to check that AppendFormatedInfo accepts an object or has a suitable overload. The year stays DateTime.Today.Year. A missing company attribute now yields " © year", which I accept. Tests should check that a given assembly's own attributes appear, that null gives the same output as PeakAssembly, and that an assembly without these attributes returns empty values rather than throwing.